The state dump dies partway through when a leaderboard country entry can't be read, because reading its country or lock state throws. Each country line should still be printed, showing the failure in place, so the rest of the dump survives.

Right now the dump walks every LeaderboardCountrySetter, ordered by Index, and prints c.Country.CountryType plus " locked" or " open" from c.IsLocked(). Nothing guards that expression. If Country is null, or IsLocked throws because the setter isn't fully set up, the exception escapes the loop. Then the score, gold and later lines never print, and those are exactly what I want to see when the leaderboard is in an odd state. The score and gold lines already go through the Try helper, so I wrap the whole country expression in Try the same way.

I keep the "  country " prefix outside the Try, so a failing entry still shows up as one line in its place and the line count matches the setter count. I put both reads inside one Try, not two, because one failure explains the other. A test should build a setter whose Country is null, run the dump, and check that the country line shows Try's failure output and that the score line still prints after it.